The meta search XML builder in TP_MasterXmlFunctionMeta works out hours and minutes for departure and return durations and layovers in a roundabout way. It parses literal strings such as "60", "4" and "8" into decimals at runtime, and it turns already-typed decimal values into text and parses them back. This is hard to read, costs needless parsing, and hides what the arithmetic is meant to do. The code should say what it means with plain numeric values. The durations, layover times and colour bands it writes to the XML must stay exactly as they are today.

In several places this class turns a minute count into hours and minutes. It divides by 60d, truncates, parses the truncated value into a decimal hours1 (or depHours or hours2), then subtracts that from the parsed fraction and multiplies by decimal.Parse("60") before rounding. The layover blocks go further. They subtract decimal.Parse(hours1.ToString()) rather than hours1 itself, and they add int.Parse(hours1.ToString()) to depLayOverTime or retLayOverTime. Then they compare a composed backgroundColor against decimal.Parse("4") and decimal.Parse("8") to pick colorStr "1" or "2". Every one of these parses takes a value the compiler already knows, or one that already has the right type, and round-trips it through a string.

The fix is to write the constants as decimal literals, 60m, 4m and 8m, to use hours1 directly in the subtraction, and to use an explicit (int)hours1 cast for the integer hour count. The sibling classes TP_MasterXmlFunction and TP_MasterXmlFunctionMulti have the same patterns, so they get the same cleanup. That includes dropping int.Parse(x.ToString()) on values that are already int and writing / 60d. Consistent handling means the duration logic reads the same way everywhere.

I am keeping the change to literal-for-parse and cast-for-parse swaps. I am not restructuring the duration calculation into a helper or switching to TimeSpan. That would touch how the minutes are rounded and how strings like "2h 15m" are formed, which is more risk than this cleanup warrants. The remaining decimal.Parse(days.ToString()) calls and the string-built backgroundColor and fa values stay as they are here. Whether they behave well under every culture still needs a separate look. They are outside what I am changing.

On equivalence: hours1 comes from Math.Truncate, so it is integer-valued. Subtracting it directly gives the same decimal as subtracting a reparsed copy. Casting an integer-valued decimal to int gives the same number int.Parse would. Both throw OverflowException if the value were past int range, so the failure behaviour does not loosen. The literal 60m equals decimal.Parse("60"), and 4m and 8m equal their parsed forms, so the <= 4m and the > 4m && <= 8m bands select the same colorStr. Multiplying by 60m keeps the result a decimal, so Math.Round still resolves to the decimal overload. The return-layover path then hands that result to int.Parse(... .ToString()) as before.

Types matter at each site. In the departure layover branch xminutes is assigned the string from .ToString(). In the return layover branch it is an int from int.Parse. Both assignments keep their existing target types. The only other thing to confirm is that every hours variable touched here really is a decimal, so the cast is legal. I also need to check that nothing else in the class relied on the removed intermediate strings.

A test should pin the output to what it is today. For a few travel-minute inputs it should check the DepartDuration and ReturnDuration text, for example 135 minutes giving "2h 15m", plus a whole-hour case and a sub-hour case. It should also check the fa value built from depHours and minutes1. For layovers it should cover durations at, just under and just over the 4 and 8 boundaries and assert the colorStr chosen. It should do the same for the departure and return paths in the sibling classes, so the tidy-up is shown to change nothing observable.